Some request handlers build their SQL text by pasting caller-supplied values straight in: the return id, pid, a table name and an order id. Only plain whole-number ids and simple table names should ever reach the database. Anything else should be turned away before a query runs.

In the first handler, ZwrotId and Tablica are spliced into the konh_id lookup through zmr.ReplaceAmrykany. The "[{0}]" form implies Tablica is a table name, and pid is also used in that handler. It is unclear what ReplaceAmrykany does, and I don't want to rely on it to make arbitrary text fit for the query. In mk_zeruj_zamowienie, zamid goes into the update on dok_zam_zawart the same way. I will normalise each id with long.Parse(...).ToString(), so only a canonical integer string remains. Tablica cannot be parsed, so I will accept it only if every character is a letter, a digit or '_', and otherwise return "Błąd" the way the missing-pid branch does. I will leave ReplaceAmrykany in place after parsing in the first handler, because it is harmless on digits.

long.Parse throws on empty, non-numeric or overflowing input. I still need to check whether these handlers catch exceptions and turn them into an error reply. Tests should cover a digits-only id, a non-numeric id, a table name containing a bracket or space, and a valid underscore name.